When an article is paged by length, the record count and page count come from the visible text, but each page is cut from the raw HTML by those same counts. Tags are split mid-way and pages drift. Pages should hold PageSize visible characters each, with the markup around them kept whole.

Today the by-length branch sets RecordCount from Utils.ClearStringHtml(_PageContent).Length, which counts only text. It then calls Substring on _PageContent using (page − 1) * PageSize as a raw character offset. Any markup before a page shifts every later cut. Pages can start inside an attribute like href, and the last page can hold more text than its share. The fix is to turn a text count into an HTML offset.

I'll add a helper in Utils that walks the HTML and jumps over a whole tag from '<' to its '>'. It skips "&nbsp;" and plain spaces the same way ClearStringHtml does, so the two counts agree; I should check that ClearStringHtml strips nothing else. The walk stops right after the last counted character, so a following closing tag starts the next page. If the count goes past the text, the leftover is added, so the result lands outside the HTML, as the doc comment says.

The pager computes StartIndex once, from the page number clamped to SumPage. Middle pages end at the offset for PageIndex * PageSize, and the last page runs to the end. The test should use an inline link and check that page 2 starts at "amp</a> now</p>", that the count is 16 records over 2 pages, and that there is no link to page 3.